The "no currency" value of the Currency enum is spelled several different ways across the invoice code. In this file the price and price allowance/charge currencyID builders compare against NotInput. Elsewhere the code uses Undefined, Empty or Nothing. Every check for an unset invoice currency should use the single agreed "none" member. That way unset and unsupported currencies are handled the same way everywhere, with an empty currencyID attribute, and the code builds against the unified enum.

Today three builders here return an empty currencyID attribute through CreateXmlCbcEmptyAttribute when target.InvoiceCurrency is Currency.NotInput or Currency.NotSupported. These are the price amount, the price allowance/charge amount and the allowance/charge base amount builders. Sibling code names the same "no currency" state differently: the payment-term and prepaid-payment builders use Undefined, one output class uses Empty and another uses Nothing. The enum is being unified on Currency.None, and the country type and the new MediaType enum get the same None/NotSupported pair. So the old member names probably no longer exist, and every comparison has to move to None.

The fix is a straight rename in each condition. I keep the NotSupported half and the empty-attribute path exactly as they are, so the XML output should not change for either state. I could add a helper such as "currency has no code", but that would widen the change beyond a rename. The other files need the same replacement. A few date checks there also switch from IsEmpty() to an IsEmpty property, which is unrelated to this file. I should still search for any leftover NotInput references. A test should pin that None and NotSupported both give an empty currencyID attribute on all three price-related builders, and that a real code such as JPY still gives the code.